Across the codebase, service lookups wrap the result of ServiceFactory.getService<T>() in redundant parentheses before calling a method on it. These parentheses add noise and make the calls harder to read. The call sites should use plain member access, with no change in behaviour.

Here the code reads the UA "HaveUsedMultiUnit" account option with a fully qualified ServiceFactory.getService<IAccountOptionService>() call. It puts that call in parentheses before invoking GetAccountInfo on it. In C# a generic method invocation already binds tighter than the following member access, so the parentheses add nothing. The result still goes into accDto, and StringDefine.String1 is still compared against accDto.Value. The same pattern appears in the REEnable reports, the sync service, the promotion code and the UIP page, so I am cleaning it up everywhere rather than in this file alone.

I am only dropping the parentheses. The fully qualified namespace stays as it is, and so does the local service-fetch style. Changing either would widen a purely cosmetic edit. No semantics change: evaluation order, null handling and exceptions are identical. A build of every touched project is the real check. Existing tests that depend on the multi-unit flag should pass unchanged.